The summary on CheckIfFlyingBallStartedColiding is garbled and no longer says clearly what the method does. The "was alone" branch copies its opposite coordinate through a needless temporary, and a sibling method keeps an unused local. I want both places cleaned up without changing behaviour.

The doc comment on CheckIfFlyingBallStartedColiding talks about a "first pass" and a "second pass" and about rotating and flying in a way that is hard to parse. What I can say plainly from the method body is that the method checks whether the flying ball has hit a ball of this chain of chains. A hit starts the ball's effect or its insertion, and otherwise the ball keeps flying. Only the first pass of a tick moves the ball and fires the mega fire ball. I'm rewriting the summary to say that and leaving the body alone.

In the "was alone" branch, oppositeCordinate2 is computed as collidedBall.positionInPath plus or minus 640, depending on WChainOfChains.addingAfter. It is then copied into both oppositeCordinate and targetCordinate. Assigning oppositeCordinate directly and then setting targetCordinate from it gives the same values, so the temporary can go.

In WChain, collidedBall_1 reads WMain.Instance.oppositeCollidedBall and is never used. Reading a field has no side effect, so dropping it is safe. Existing tests of single-ball insertion should show identical target coordinates on both sides.